The Air data-source plugin's create-data-source wizard is hard to read. It spells out fully qualified type names such as the SyncConnection and MethodReturnInfo types even where a using directive would do. It sets Finish-button state through redundant boolean ternaries of the form "condition ? false : true". It calls the progress form by the one-letter name "f". Please tidy this wizard as part of the wider cleanup of the plugin. Its behaviour must stay exactly as it is: the same enable and disable rules for Finish, the same progress display, and the same error messages. The goal is that the next person can follow it without having to decode noise.

The create-data-source wizard works, but reading it is harder than it needs to be. The constructor builds its connection as LORNEVEX.Shared.Communication.SyncConnection. In both _createControl_onLoggedIn and the finish handler, the result variable is declared as LORNEVEX.Shared.Helpers.MethodReturnInfo. Neither of those namespaces is imported at the top of the file. The Finish button's Enabled state is set in two places with ternaries that return literal true or false. The progress dialog in the finish path is a local called "f", which tells a reader nothing when it shows up again in three separate close-and-dispose blocks.

The cause is simple accumulation. The code carries no bug that I am trying to fix. The same pattern runs through the plugin's other controls and wizards, which also use full names for FunctionXMLDOM, MethodReturnInfo and ObjectManager and have a few misspelt identifiers. Because of that, I am treating this file as one part of a consistent pass rather than editing it alone.

For the namespaces, I add using directives for LORNEVEX.Shared.Communication and LORNEVEX.Shared.Helpers and then write the short names. A type alias is an option, but it would only add another indirection. Before leaning on the short names, I need to check that no other imported namespace, such as LORNEVEX.UI.Runtime or LORNEVEX.Shared.Air, also defines a SyncConnection or MethodReturnInfo. If one does, the short names become ambiguous and the build breaks. The compiler will catch that case, but it is worth knowing before I start.

The ternaries need exact care, because the point is to change nothing. The progress-changed handler currently sets Enabled to false when either the event's BoolEventargs.Value is true or ValidVersion is false, and sets it to true otherwise. That is the negation of the whole disjunction, so I write it as !(Value || !ValidVersion). I could push the negation inward to !Value && ValidVersion. I keep the outer negation instead because it sits closest to the existing comment, which says Finish "stays disabled while" progress shows or the version is invalid. The project-pane case is a plain conjunction wrapped in "? true : false", so I drop the wrapper. It stays enabled only when ProjectName is not the empty string and ValidVersion is true. A whitespace-only name still counts as non-empty, and a null name still compares unequal to "". Tightening either of those would change behaviour, so I leave them alone.

I rename "f" to "progress" everywhere it appears in the finish handler. That covers its creation, the StartPosition setup and Show, and each of the three Close/Dispose pairs: the failure after AddDataSource, the failure after configuring, and the success path. I must not miss any occurrence, because a stale "f" would fail to compile. It would also quietly read as a different variable if the method has one with that name, and that needs a look. The order of closing, showing the error, and re-enabling Finish stays exactly as it is.

Nothing here should change runtime behaviour, so there is no new test to write. What a test should pin down is the Finish-button truth table. In the progress-changed handler, Finish should be enabled only when the event value is false and ValidVersion is true, and disabled for the other three combinations. On the project pane, Finish should be enabled only with a non-empty project name and a valid version. The add-data-source flow should still close and dispose the progress form on every failure path and on success.